The ground route code declares locals named `start` and `end` in places where those names probably clash with, or read confusingly against, other declarations in the same method scope. Out variables from an `if` condition stay in scope for the rest of the block, so a clash is likely to break the build or make the code hard to follow. I want these locals renamed so there is no clash, and the route refresh and drift-snapping behaviour must stay exactly as it is.

The route refresh takes the last updated point as a connector. It samples the NavMesh near it into `start` and samples near `destinationPosition` into `end`. It then passes `end.position` to `MapRoutePath.TryDestination` and calculates a path from `start.position` to `refreshEnd`. Because these are out variables in an `if` condition, C# keeps them in scope for the whole enclosing block. Any other `end` declared later in that method would be rejected, and the name `end` also sits awkwardly next to `refreshEnd`. I'm renaming it to `endHit`, which also says that it holds a NavMesh hit and not a position. I'm leaving `start` alone there, because `start.position` is used further on and keeps its meaning. I should still check the rest of that method for any other `end`.

The drift code loops over `routePoints` to find the closest point on each segment. It declares a loop-local `start` for the segment's first point. That name probably collides with a `start` elsewhere in the enclosing method, or is at least easy to confuse with one, so I'm renaming it to `from`. That pairs naturally with `segment` and changes no arithmetic. The projection, the clamp to 0 to 1, the degenerate-segment guard at 0.0001 and the squared-distance comparison all stay identical. This is a pure rename with no change in behaviour. A test should confirm that the refreshed path and the chosen `bestSegment` and `bestPoint` are the same for a fixed route and drift position.